The UI test suite checks the star-upgrade screen, but not the affix-replace screen. I want a test for that flow. It should pick the vest, wash it so an affix is offered, and accept the offer. It should then check that the offered affix replaced the old one and that the scroll counter fell to none. A further wash without a scroll must be refused with a clear message. The star-upgrade test also breaks unless gold starts at one fixed amount. It should check the gold taken instead.

The star-upgrade test taps ImproveBtn twice and waits for "2 Stars". It then asserts that BindGold is exactly 900. That ties the test to a starting balance, so any test that spends or grants gold before it breaks it. The gold may also land a frame after the label updates. I will read the balance before tapping and then use m_session.RunFramesUntil to wait until it equals that value minus 100. This checks the cost itself, not a fixed balance, and it allows for a delayed update.

For the replace flow I open TMenuType.EquipReplace. I tap the left slot's BG to bring up EquipSelectPanel, take the first item, and confirm with SelectBtn. I wait until the first added-attribute row reads "Max HP", which I expect is the vest's starting affix. WashBtn should show an offer in ReplaceAttribute/Info of "Attack      10". After ReplaceBtn, the first row should read "Attack", which proves the offered affix was applied and not some other roll. The material counter NeedMaterial/MaterialOne/Num should read "0/1", so the scroll was used up.

The failure case matters most. Washing again with no scroll must produce a SystemInfoPanel saying "Not enough material to replace the affix." It must not wash or change the affix. That message and the fixed Attack offer probably need support in the game or fixture code, which I still need to check. I close the screen at the end so that later tests start clean.